Nearly every method, constructor and property accessor across the engine, data and template-XML code is marked to forbid JIT inlining. That includes one-line getters and setters, empty collection constructors and small tree-walking helpers. No comment explains why, and it makes trivial members cost a real call. I want these markers gone from the engine, data and template-XML code, along with any imports that only existed to support them. Document generation, bookmark filling, condition evaluation and XML mapping must behave exactly as they do now. The code should read cleanly and let the runtime optimise normally.

Right now, in the document-building class, `Create`, `FillBookmarkType`, `AppendInfoTxt`, `CreatBookMarkText`, `CreatBookMarkTable`, `CreatBookMarkChart`, `FindParent`, `FindParentTable`, `FindParentCell`, `GetCellIndex`, `GetRowIndex`, `FindPrevExistR` and `NewElementValue` all carry `[MethodImpl(MethodImplOptions.NoInlining)]`. The same attribute appears throughout the other engine, data and template-XML classes. It is on the `GetFieldValue` overloads, `JudgeCondition`, the global dictionary helpers, `MappingFromNode` and `MappingToNode`, the empty constructors of the collection classes, and even each `get` and `set` of plain properties like `OperatorString`. Each file imports `System.Runtime.CompilerServices` only to make that attribute resolve.

The attribute was applied to everything without distinction, not chosen for specific members. That is the cause of the problem. On accessors that return or assign a single field, it adds a call for no functional gain. On the small helpers like `FindParent` and `GetRowIndex`, it blocks an optimisation the JIT would normally make. The code does not say why it is there, so every future reader has to wonder whether it is load-bearing.

I'm removing the attribute wholesale instead of keeping it on a chosen subset. None of the methods carries a comment that ties it to a requirement. Keeping a few would just leave the same unanswered question in fewer places. I'm also not replacing it with `AggressiveInlining` or any other hint. The goal is to stop steering the JIT, not to steer it differently. The method bodies stay exactly as they are. The attribute only affects how the runtime compiles calls, not what the code computes, so bookmark filling, the text and chart counts passed through `FillBookmarkType`, condition evaluation and XML mapping should give identical results.

I need to watch for the few things that could notice inlining. Code that inspects the call stack, such as `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`, can behave differently once a callee gets inlined into its caller. I still need to search the project for such calls, and for anything reading `MethodImplAttributes` through reflection, before I call this purely cosmetic. Exception stack traces in logs may also lose frames for inlined helpers. That affects diagnostics only, but it is worth knowing when reading future error reports.

Beyond this file, the same cleanup has to reach every class that carries the attribute. That means the engine helpers, the data classes, the template-XML mappers and the collection types, plus further files of the same kind. In each one I'll drop the `System.Runtime.CompilerServices` import. Before dropping it, I'll check that nothing else in the file uses that namespace, such as `CallerMemberName` or `InternalsVisibleTo`. If something does, the build will tell me, and the import stays. Properties whose accessors become bare `get { return ...; }` and `set { ... = value; }` could later become auto-properties, but that changes field names. I'll leave that out of this change.

For tests, the main thing to pin down is unchanged behaviour. Running `Create` on a representative template should produce the same document, with the same text, table and chart bookmarks filled. `JudgeCondition` should return the same outcomes for numeric and string conditions. `MappingFromNode` and `MappingToNode` should round-trip a `BookmarkComputings` element the same way. A small reflection test would also help: scan the assemblies and assert that no method or accessor still has the NoInlining flag in its implementation attributes, so the blanket marking doesn't creep back in.